Rotating the device still seems to recreate the article screen and the list screens. That reloads the content and repeats the web request, which the activities were meant to avoid. Separately, tapping the bookmark button on an article before its content has finished loading crashes the app. Rotation should keep the current screen as it is, and an early bookmark tap should do nothing harmless.

ArticleActivity and the list activities declare only ConfigChanges.Orientation. On newer Android API levels a rotation also changes the screen size. Because that change isn't declared, the system still destroys and recreates the activity, so OnCreate runs again and the article or list is fetched a second time. The fix I'm choosing is to add ConfigChanges.ScreenSize alongside Orientation in each activity's attribute. The other options are saving and restoring instance state or keeping a retained fragment, and both are more work for screens that just redisplay fetched data. I'll update the doc comments that mention orientation so they also mention screen size. The same flag has to go on SearchActivity, AllegedDiscrepanciesActivity and NewestArticlesActivity. Other activities probably need checking too.

The bookmark click handler reads _articleModelWithHTML.Name whenever the article isn't already bookmarked, and that field is null until the HTML callback runs. The existing comment even says so. I'll return early when it's still null, before BookmarkService.Exists is called, so an early tap neither adds nor removes a bookmark. A test should check that rotating doesn't trigger a new request, and that tapping bookmark before load leaves bookmark state unchanged without throwing.